When a car switches to a definition with a different turbo particle, the old particle effect stays in the scene as an orphaned object. Rebuilding physics models can also fail when some terrain slots never got a model. Switching cars should clean up fully without errors.

When the turbo particle name differs, the code calls Destroy on m_turboParticles, which is a ParticleSystem component. That removes only the component. The cloned GameObject, with its transform and any children, stays in the scene. Every swap to a different turbo particle then leaks one more object. Destroying m_turboParticles.gameObject removes the whole clone at the end of the current frame. I'm not changing the name comparison or the renaming after Instantiate.

The cleanup loop over m_physicsModels calls DestroyImmediate on each entry's gameObject. The comment that follows says the array has one slot per TerrainType and that a slot can stay null. Reading .gameObject on such a slot throws, which aborts the rebuild. A null check per entry skips empty slots and still destroys the real ones. Tests should cover that repeated car swaps leave no leftover turbo particle objects, and that rebuilding with sparse physics models doesn't throw.